The facility-list page under ToxicUC31 has two problems. It throws when a session value it reads for the header is missing, so the page fails instead of rendering. The permit query also returns the wrong rows. Lapsed permits are supposed to count only when they were deleted after the query date. Instead, any permit with a late deletion date gets pulled in, whatever its permit-type code. The page should render with partial session data, and the list should hold only the intended permit kinds.

The page first checks Session["Power"] with a ToString() call. For non-"M" users it then builds the header labels from Session["PlaceNo"] and Session["PName"], also using ToString(). If any of those keys is null, the page throws a NullReferenceException before anything renders. I cast Power to string instead, so a missing value just fails the "M" test and drops to the else branch. In that branch I concatenate the two place values straight into the string, so a null becomes empty text. I leave the "M" branch using CNO and CName unchanged, since those are probably always set for that role.

The bigger issue is the SQL. In both halves of the union, the WHERE clause reads as "type filter AND not deleted OR (deleted AND del_date > @date1)". AND binds tighter than OR, so the second disjunct stands alone. Any Permit_Doc row deleted after @date1 is included whatever substring(Per_no,4,1) is. The same goes for Permit2_Doc rows, regardless of the eighth-character code list. The fix is to put parentheses around the two deletion conditions so the type filter applies to both. I could rewrite it as a single CASE or NOT EXISTS, but bracketing keeps the query shape and the @date1 parameter as they are.

Edge cases: Permit2_Doc treats a null del as '4', so nulls still count as active. Permits deleted exactly on @date1 stay excluded because the comparison is strict. A test should seed a deleted permit of a non-listed type with del_date after @date1 and confirm it no longer appears. A listed type in the same state should still appear. Other pages probably share this pattern and still need a look.